The image and text drawing extension helpers for controls place their content relative to whatever part of the control is being repainted, not relative to the control itself. When only a region is invalidated, for example on hover or when another window passes over it, icons and labels get drawn in the wrong place and the control ends up with stray or doubled fragments. Content should sit at the same spot for a given alignment and offset no matter how much of the control is repainted. Separately, text aligned to the bottom-right is drawn at or below the bottom edge, so it is clipped or never shows.

Today XXXDrawImageAndText, XXXDrawImage and XXXDrawText pass the incoming PaintEventArgs straight to GetImageRect, GetTextRect, DrawImage and DrawText. All of these read e.ClipRectangle to find Bottom and Right for the chosen ContentAlignment. The clip rectangle is only the invalidated region, so a partial repaint moves the anchor: a bottom-aligned icon gets placed relative to the bottom of the dirty strip, not the bottom of the control. The doc comment even admits this, saying positions "shift when only part of the control is repainted". That is the root cause. The geometry is right, but it is measured against the wrong rectangle.

The fix is to measure against c.ClientRectangle. One option is to change every private helper to take an explicit Rectangle, but they all share the PaintEventArgs shape and reach Graphics and ClipRectangle through it. The smaller change is for each public entry point to build a new PaintEventArgs from e.Graphics and c.ClientRectangle and pass that down. The helpers stay as they are, and only the three public methods learn about the control. I reuse the caller's Graphics, so the real clip region set by Windows still applies. Drawing outside the dirty area is clipped as before and costs little. I won't dispose the wrapper, since it does not own the Graphics and the caller's paint handler is still using it. I also update the doc comment so it says positions come from the client area and stay put.

While looking at the alignment table I found the BottomRight case in the rectangle helper, which sits near line 113. It uses e.ClipRectangle.Bottom - yOffset.Y as the top of a yHeight-tall rectangle, so the box starts at the bottom edge and runs past it. The BottomLeft case just above subtracts yHeight, and BottomRight should too. I'm fixing it here because, once anchoring is stable, this is the remaining reason bottom-right text disappears.

Tests should invalidate a small sub-rectangle of a control and check that the image and text land at the same pixels as after a full repaint, for each alignment. That covers the bottom and right cases most, since they depend on the rectangle's far edges. A BottomRight text test with a small offset should show the text fully inside the client area. ClientRectangle's origin is always 0,0, so left and top alignments should behave as before on a full repaint.